On the summary screen, pressing Autorizar and confirming turns the button off for good if saving fails. The same happens when there is no internet connection or an exception is thrown, and then the user gets no message. The user should be told what went wrong and be able to try again.

Right now, after the user confirms, Autorizar.IsEnabled is set to false to stop a double submit. The comment in the code says only a declined prompt enables it again. When generation fails, the "Inconveniente al generar" alert appears but the button stays off. The connectivity check has no else branch, so with no connection nothing happens and the button is left disabled. The catch block only reads ex.Message into a local variable and throws it away. Any progress HUD that is still showing probably stays on screen there.

I want to re-enable the button on every failure path, inside each branch, instead of in one finally block. A finally would also run after a successful save, and the button must stay off then. In the catch I hide the HUD through UserDialogs.Instance.HideHud(), turn the button back on, and show the exception message. I add a "Sin conexión a internet" branch and update the comment. A test should check that the button is enabled again after a failed save, after losing connection and after an exception, and that it stays disabled after a successful save.